Each importer and exporter test class keeps its own test data: its own experiment id, its own data-file path helper and its own hand-built fixtures. The exporter tests have their own SQL file and id, and the SQL importer tests use a different file and id. We want all importer and exporter tests to run against one shared sample export, the one the example uses, and to reach it the same way. That keeps the tests consistent, cuts duplication, and means one data file describes the experiment they all check.

Today ExporterTests declares a private ExpId guid of its own. Its constructor imports a dedicated ExportExperiment.sql by building the path to the Data folder in place. The exporter helper that builds ExperimentDetails uses that id, and so does the Held snapshot that reads engine.Experiments. The round-trip test that re-imports the exported .sql and .ned files through SqlImporter and NedImporter also asserts against that id. SqlImporterTests meanwhile has its own id, its own DataFile helper and its own Measurements helper, all against a different file.

The shared ImporterTests base class is becoming the one place for this. It gets a protected SampleId for the experiment in Data/sample.sql, a protected static DataFile helper, and helpers like Measurements. Because ExporterTests already derives from ImporterTests, I can drop its private ExpId and use SampleId, and import DataFile("sample.sql") in the constructor. SampleId happens to have the same guid value the exporter used before. Still, I should refer to the shared constant rather than keep a duplicate, so the two cannot drift apart.

Another option is to keep ExportExperiment.sql and only share the id. But that leaves two files that have to describe the same experiment. Importing sample.sql directly means the export round-trip checks the same rows the SQL importer tests assert on. Those rows are a dsDNA blank plus samples S1 and S2 in one replicate group, tagged "Lab 2|DNA". The exporter's Held comparison does not depend on the particular contents, only that export followed by re-import reproduces what was imported. So the switch should not weaken it.

Beyond this file, ExportExperiment.sql probably becomes unused and can be removed from the test project's data items. I also need to confirm sample.sql is copied to the output Data folder. The base class now implements IDisposable. That needs a look against any cleanup ExporterTests does for its temp folder, so the two do not clash. The tests should still pin down that both the .sql and .ned exports validate, and that they re-import to SampleId with state identical to the original.